In the restore-default Command Configuration confirmation, the local variable holding the "Confirm" button is named deleteButton, which looks like it was copied from a delete dialog and misleads readers. Rename it so the name matches what the button does, with no change in behavior.

The method that asks whether to restore the default Command Configuration builds a cancel button, a DialogButtonDefaultCancel labeled "Cancel", and a DialogButtonModel labeled "Confirm". It passes both in an array to ConfirmationDialogViewModel and then checks the result of WindowManager.ShowConfirmationDialog. The confirm button is stored in a variable named deleteButton, even though nothing here deletes anything; restoring overwrites the configuration. Anyone reading the code could wrongly think this dialog deletes something. I'll rename it to confirmButton, matching its "Confirm" label, and update the single place it is used, the button array.

This is a pure rename of a local variable. Label text, button order, dialog title, message and the handling of result == false all stay the same, so no behavior changes. A test would only need to confirm the dialog still shows Cancel then Confirm.